A single logging failure currently stops all logging for the rest of the process. A malformed settings value, or a log rotation that cannot move the old file (for example because a folder occupies the target name), means nothing more is ever written. A failure should cost only the message being written, with later messages landing in their normal files. A settings error should itself appear in the error log.

In WriteLogInfo the target path is built by prefixing the day folder onto whatever mLogFile already holds, and mLogFile is cleared only after the level switch. If VtLog throws, or the default branch throws for an unknown level, that clearing is skipped and mLogFile keeps a full path. Today this does not matter, because the exception escapes the background loop and nothing runs again. I am changing the loop so it catches each writer's exception and carries on. Once the writer keeps being called, the next call would prepend the folder onto the stale path and write to a wrong, doubled location. A failed rotation move, which probably happens inside VtLog, is exactly this case.

I could wrap the switch in try/finally, but clearing mLogFile at the top of WriteLogInfo makes each call independent of how the previous one ended. That holds for whichever path threw. I keep the reset at the end and update both comments. The one-thread assumption still holds. A test should fill the file past the size limit, place a directory where the rotated name goes, and write one Status message, which is lost. It should then write a Warn message and check that it lands in HotTemp\_Warn.log for the day.